The UI tests have no shared way to open the Main form the way login does, or to close it cleanly afterwards. Its background alert and status threads keep running after a test ends. Tests need a reliable open/close pair so Main-based tests don't leak threads or interfere with each other.

The test helper already marshals work onto the UI host thread with Run, which invokes a delegate and casts the result. It also clears the list of captured MessageBox texts. Main is constructed with a user id and shown by login. Its isAlertCheckRunning and isGetStatusRunning flags probably keep loops on background threads alive. If a test just disposes the form, those loops likely keep polling, so they could touch a disposed form or raise message boxes during later tests.

I am adding an open helper that builds Main with a default uid of 1 and calls Show inside Run. That matches how login creates the form, on the UI thread. For closing, the flags are non-public instance fields, so I set them to false through reflection before Dispose. I don't want to change Main's visibility just for tests. Reflection is brittle, though: if either field is renamed, GetField returns null and SetValue throws. A test should confirm that after closing, neither loop is still running.